When a toggle element with the bounce transition is not sized by a layout group, switching it on leaves it collapsed at zero size. It should animate back to the size it had before the transition began, as layout-driven elements already do.

Right now, when the toggle turns on, the code kills any running handle and zeroes `_transform.sizeDelta`. It then starts `LerpIn`, which waits one frame and reads `sizeDelta` as the target size. The code seems to assume a layout will resize the element during that frame. If no layout drives this RectTransform, the size stays at zero. The target is then zero, and the bounce only adds `_bounceSize` to a zero base, so the element never comes back.

My fix is to store the size just before zeroing it in a new `_sizeBeforeReset` field, and use it whenever `targetSize` is still zero after the frame. I am keeping the layout-read path because layout-driven elements probably depend on getting fresh sizes from it. One edge case: if a transition is killed mid-animation, the stored size is the partial size from that moment, not the real final size. A test should cover both cases, an element with no layout and an element inside a layout group.